In the legacy spectrometer UI, starting a measurement (manually or via auto-trigger) and refreshing the status bar are pushed onto background threads. These async methods touch WinForms controls and a plain bool guard shared between the timer and thread-pool calls, so they race and can access controls off the UI thread. Measurement and status-bar refreshes should run on the UI thread while still not blocking it.

Right now every fire-and-forget call here goes through Task.Run: the measurement start, the auto-trigger path, the status-bar refresh after the GC/cleanup sequence, and the refresh on becoming visible. Task.Run executes MeasureAsync and UpdateStatusbarAsync on a pool thread with no WinForms synchronization context, so everything before their first await, and possibly their continuations, runs off the UI thread. The doc comment on UpdateStatusbarAsync even admits that its overlap flag is a plain bool that timer and pool callers check and set without a lock, which is a real race, and status-bar controls are probably being touched from the wrong thread.

Both methods already return Task and are async, so I can just call them directly from the UI thread. The synchronous prefix runs on the caller's thread and the awaits resume on the captured context, so the UI thread stays responsive without needing a lock, and the bool guard becomes single-threaded. I'd rather do that than add locking or Invoke calls inside the methods. Where the result is discarded I assign to a discard so it's clearly fire-and-forget, and I update the two comments: the guard's now UI-thread-only, and the cursor "can" reset before the refresh finishes. One caveat: the existing try/catch around the measurement start still doesn't catch exceptions thrown before MeasureAsync's first await, because an async method puts those on its returned task too, and that task is never observed. A test should assert UpdateStatusbarAsync and MeasureAsync run with the UI synchronization context and that overlapping refreshes are skipped.